The link test captures console output by hand, swapping Console.Out for a StringWriter and then restoring it. A new round test also needs to check printed text such as the percentage cleaned. Capturing what an action prints should be a shared one-liner in the test base, not copied into each test.

Today LinkGoesToOpenUrl saves System.Console.Out, points the console at a StringWriter, calls LinkOpener.OpenLink, restores the console, and compares the trimmed output with "OpenURL: https://example.org/game". The round tests need the same capture to check "PERCENTAGE CLEANED: 75" from FinishRound. Copying those six lines into every test is noisy and easy to get wrong, for example by forgetting to restore the console. So I'm moving the capture into a protected static helper on the abstract Scene base, Printed(System.Action). It sets up the writer, runs the action, restores Console.Out and returns the trimmed text.

In this test I create the LinkOpener first and pass the OpenLink call as a lambda, so only that call is captured. Adding the component is not. The expected string stays exactly the same. One thing the helper does not do is restore the console if the action throws, just like the inline code it replaces. A try/finally would make it sturdier.